When a runner picks up immortality while an earlier immortality is still running, for example by drowning and respawning during it, the earlier one is not really ended. Its blink keeps looping, and its own timer later fires and ends the shield and blink early for the new immortality. Re-granting immortality should cleanly replace the earlier one, leaving exactly one active immortality that runs its full duration.

Today, InternalUse only calls player.RemoveActiveItem(Type) when the player already holds the modifier. That takes the old modifier off the active list, but nothing stops its looping blink tweener. Its DOVirtual.DelayedCall also stays scheduled. When that call fires, the old ForceFinish runs: it turns the shield off, stops the blink, and destroys the old object, all in the middle of the new modifier's duration. Until then the old object stays alive, so two ImmortalModifier instances exist at once.

The fix is to end the old modifier through its own ForceFinish(false), fetched with GetActiveItem. That path already kills its tweener, stops the blink, removes the item and destroys the object. ForceFinish must also kill the delayed call, so the call cannot fire later on a destroyed object, which means keeping it in a field. The Kill is null-guarded because the field could be unset if ForceFinish runs early. Ending the old modifier turns the shield off, so whether the caller turns it back on for the new one still needs a look. A test should drown a runner while immortal, wait for the respawn, and assert that the runner is immortal and exactly one ImmortalModifier exists.